Mapping validation for custom file formats still refers to the format types as "fixed width" and "delimited", and to the Free Text mapping format type, in a way that no longer matches how these types are defined. The rest of the project now uses the nested index enumerations. The rule we want is this: mappings under an export format are checked for column position, export field, Free Text use with the 'Not Applicable field', and sort priority. Mappings under an import format are checked for an import field name. Every other format gets only the general checks. Saving a mapping depends on this validation.

The record validation first runs two general checks, the second being that a column name is given. It then reads CustomFileFormat.CustomFileFormatTypeId and branches. Today that branch compares against CustomFileFormatType.FixedWidth and CustomFileFormatType.Delimited. The Free Text comparison uses CustomFileFormatMappingFormatType.FreeText. Elsewhere the project is moving to nested enumerations named with an Index suffix, such as PackStatusIndex and OrderUnitTypeIndex. So these flat member references are probably out of step with the type definitions. The fixed-width branch was really the export path, since it checks position and export field. The delimited branch was really the import path.

I will point the branches at CustomFileFormatType.CustomFileFormatTypeIndex.Export and .Import, and the Free Text test at CustomFileFormatMappingFormatType.CustomFileFormatMappingFormatTypeIndex.FreeText. I will also reword the comment so it says export and import formats. The alternative is aliases or constants on the outer classes, but that would diverge from the Index-enum convention used everywhere else. I still need to confirm that the numeric values behind Export and Import are what the stored CustomFileFormatTypeId rows hold. I also need to check for any other references to FixedWidth, Delimited or the flat FreeText member elsewhere.

The branch logic itself stays as it is. An export field Id below zero, including the default -1, requires Free Text. A sort index of zero passes and only negatives fail. Reading CustomFileFormat can still throw ApplicationException if the parent cannot be opened. A test should pin down four cases. An export-format mapping with export field -1 and a non-Free-Text type gets the 'Not Applicable field' error, and none when it is Free Text. An import-format mapping with an empty import field name gets "Field Name must be specified." A format of any other type gets only the general checks.